The Jaguar login path stops compiling against the current shared library. The platform enum it uses for Apple in-app purchases is no longer `IOS`, and the file carries stale imports. The iOS login packet should build again and keep reporting the Apple in-app store.

Right now JaguarLogin's login routine resets the user key and fills in the packet with the Jaguar SID and JAGUAR login type. It then writes `PlatformType.IOS` into both `LocalSaveData.Instance.inAppType` and `packet.inAppType`. The shared enums appear to have been renamed across the project. Other call sites move to names like `MarketType.iOS`, `MarketType.GooglePlay` and `ItemType.Cubic`, so the Apple entry of `PlatformType` is probably now `APPLE`. I'll use that value in both places. They have to match, because the locally saved in-app type and the value sent to the server must agree. Every other packet field stays as it is.

The `Wizard` and `SharedEngine.Debug` usings look unused in this file, in line with the import cleanup elsewhere, so I'll drop them. Before building, I still need to confirm that nothing here depends on them. A test should check that an iOS login packet carries the APPLE in-app type and that LocalSaveData stores the same value.